The OBD dongle status the monitor checks uses names that don't say what they mean: "Fine" stands for a connected dongle, and "Unknown" stands in when there is no tuning device at all. The status values are being renamed so they plainly state whether the dongle is connected. The monitor needs to follow the renaming without changing its behaviour: connected means fault codes are read, anything else means they are not.

Today CheckForObdConnectionAsync awaits GetObdPeripheralCommunicationStatusAsync on _chipModuleManager.TuningBluetoothDevice. When that device is null it falls back to a completed task holding Unknown. It then sets OdbConnectionStatus to whether the result equals Fine and raises OnObdDongleCommunicationStatusChanged on every check. The monitoring loop reads fault codes only when OdbConnectionStatus is true, so NoOfErrors keeps its last value while the dongle is away. With the status values renamed, I keep the same shape. The positive check moves from Fine to Connected, and the null-device fallback becomes Disconnected. The two comments that name the old values need updating so they don't refer to members that no longer exist.

Only the single connected value maps to true, so every other status gives false. That includes the NotConnected value the demo tuning module returns. Which negative value the fallback uses therefore doesn't change behaviour. I pick Disconnected because it reads naturally as "no device". Other users of the old names probably need a look too. Tests should pin three cases. First, a connected dongle reports true and counts confirmed errors less the ignored ones. Second, a disconnected dongle reports false and never reads errors. Third, a failed error read counts as zero errors.